The Net3 UI files no longer build against the framework. Their imports treat Language and ViewModel as namespaces, but they are now classes that hold nested types. Several imports also name namespaces that no longer exist. The goal is for these files to compile again with the same behaviour.

This file imports Alvovio.Diag.Framework.Language and Alvovio.Diag.Ui.ViewModel as namespaces. The other Net3 files are being updated the same way, which suggests both are now containers whose members need `using static` to be reached. That handles nested types and static helpers but not attributes. The [Localize] attribute would no longer resolve by its short name, so I add an alias for Language.LocalizeAttribute. The file also pulls in SilentLogger.Interface, Ui.App, Framework.Service and Diag.Main. These probably fail to resolve or are no longer needed, so I drop them.

I use static imports rather than qualifying every use. That keeps the body of the file unchanged and matches the sibling files. The risk is that a name brought in by a static import clashes with a type from Alvovio.Help or Tables. That still needs a look. The test is a clean build, with [Localize] classes still localizing the same way at runtime.